On the Database Server step of the Application Wizard, the connection list and the connection fields don't talk to each other. Selecting a server doesn't show its server, database, user name and password, and editing them changes nothing. The server-type radio buttons, Add and the multiple-databases button do nothing useful. Next and Finish never test or save an added or edited connection. When no server is entered, Next fails with no explanation. Users need to add and edit connections here, have them tested and saved to the application, and be told what is wrong when a connection fails.

Today the ConnectionInfoControl setter only docks the control into its panel and removes the old one. InitializeControls only sets DisplayMember on the connected-servers list. Selecting an entry updates CurrentListIndex and calls OnConnectionChanged, but nothing shows the selected connection. The server-type radios have no handlers. ValidateSelection only checks that CurrentServer is non-empty. ValidateCurrentServer raises ConnectionValidationFailed without telling the user why, so Next just silently does nothing. Nothing ever reaches ValidateConnection, and that function currently returns an unset Boolean anyway.

My plan is to wire the info control in both directions. The fields control is being written as its own UserControl, DatabaseConnectionInfo. It writes what the user types straight into the connection it shows and raises Changed. When the setter receives that type, I subscribe to Changed, unsubscribe from the old control, and show the current connection in the new one. ShowCurrentConnection pushes the selected connection into the fields and checks the matching radio. It also disables the type group and the multiple-databases button when nothing is selected. I call it from every place the selection can move: load, LoadConnection, remove and SelectedIndexChanged. It runs inside BeginLoad/EndLoad, so that checking a radio doesn't re-enter ServerType_CheckedChanged. That handler also ignores the unchecking event, which otherwise fires too.

I considered testing the connection on every edit, but that would hit the server on each keystroke. Writing each edit to the application at once would save half-typed or invalid connections. So I only record edited or added connections in a pending list and process them in ValidateSelection on Next or Finish. For each one I select it in the list, check it has a server, and call ValidateConnection. ValidateConnection now verifies the connection through SchemaLookup and then adds or updates it, or shows the server's message. On success I raise ConnectionChanged with Added or Changed. I decide which before validating, by comparing the name with NewConnectionLabel. I iterate over a copy of the pending list because entries are removed during the loop. The loop stops at the first failure, which leaves that connection selected for the user to fix. Reload clears the pending list, and removing a connection drops it from the list.

Edge cases:
- **New connections:** a connection added through LoadConnection under NewConnectionLabel takes the currently checked server type and goes straight into the pending list.
- **Empty server:** the list shows NewServerLabel when the server is empty. That needs FormattingEnabled and a Format handler.
- **Typed server names:** I reassign the selected item to itself so the list redraws the server as typed. I do this under BeginLoad so it doesn't count as a selection change.
- **Database name changes:** for an existing connection, a case-insensitive change of DatabaseName raises ChangingDatabaseInConnection. I then record the new name as the one shown.
- **Changing server type:** this sets TypeOfServer, refreshes the fields (labels probably differ for an Access file), and marks the connection changed.

Other wiring:
- Add calls MenuHandler(True).
- The multiple-databases button copies the current connection through DatabaseConnection's copy constructor, with NewConnectionLabel and an empty database, after CheckMultipleDatabasesAvailable.
- The radios get tooltip texts.
- ValidateCurrentServer now shows one of three messages: click Add when there is no connection, enter the Access file, or enter the server name.

A test should drive the real wizard through the menu handler against a scratch MySQL database. Entering server, database and credentials and clicking Next should write the connection to the application. A wrong password should produce a message box and keep the wizard on the step. The test should also check that View > Refresh still works after the wizard closes. Message boxes need to be captured and closed by title.